The object browser no longer finds page nodes by file name. Selecting a page by its file fails, and after the tree is rebuilt the selected or top page node is not restored. This happens, for example, when the component the page node stood under has been replaced. The browser should find a page by its file again. It should keep the same page selected across a rebuild, so that users do not lose their place in the project tree.

FindCircuitNode walks the tree and matches a node only when its Tag is a GalriVia.FTCircuit with the wanted file_name. UpdateTree also restores the previous selection and top node only when the saved tag is an FTCircuit. Page nodes, however, now carry a NodeInfo holding the page's ID rather than the circuit object. So neither check ever matches. SelectCircuitByFile returns false, and after a rebuild the selection is lost. I do not want to put circuit objects back into the tags. The ID indirection probably exists so that nodes do not hold live model objects. Instead I resolve the ID through the project with FindCircuit and compare the file_name of the page it returns. In FindCircuitNode the project comes from Nodes[0].Tag, which must be an FTProject. In the restore paths of UpdateTree I use the project already in hand.

There are edge cases. A NodeInfo whose ID is not a page, such as a component node, makes FindCircuit return null, so that node is simply skipped. A root that is not a project fails the type check, and the existing try block still guards the walk. A test should select p1.circ, then remove the component the page sat under and add a different one. It should rebuild with main components and cross-references, and assert that UpdateTree succeeds and that SelectedCircuit is still the same page.